The per-character classification used by the expression parser has names that describe characters rather than their role, and some are wrong. A single quote starts a comment that runs to the end of the line, but its types read as "single quote" and "single-quoted text", the latter misspelled. Double-quote types are named after the quote mark, not as string start, body and end. The catch-all "Character" hides that these characters are simply not yet classified. Anyone reading the classifier or using its output gets a misleading picture of the syntax. The categories should be renamed to describe their meaning, with behaviour unchanged.

The classifier walks the expression text once and adds one GH_CharType per character to m_t, keeping two flags, isSingleQuote and isDoubleQuote. Inside a single-quote run, a linefeed or return clears the flag and is marked as a newline, and everything else is marked as single-quoted text. That is really comment behaviour: the run has no closing quote and ends at the line break. Inside a double-quote run, a doubled dquote is marked as text twice and the loop skips the second one with i++. A single dquote closes the run. Outside quotes, punctuation, spaces and tabs get their own types. A trailing continuation character, meaning at Count - 1 or followed by a line break, gets its own type and the loop continues. Anything left over is marked Character.

My plan is to rename the members so they state the role: comment start and comment body for the single-quote case, string start, body and end for the double-quote case, plain lowercase names for the punctuation and whitespace, continuation for the line-continuation marker, and undefined for the fallback. I thought about keeping the old names as aliases with the same values. With duplicate enum values, ToString and debugging output could show either name, and the misspelled name would stay around, so I prefer a clean rename and will update every reference.

The classification logic itself must not change. The branch order, the escaped-quote skip, the line-break handling inside comments, and the end-of-text check for continuation all stay as they are. Only the labels change. The enum declaration needs the new members. Anything that reads these values, such as the tokenizer, a highlighter or any switch statements, probably refers to the old names and still needs a look. I should also check whether the numeric values are stored anywhere, because if they are, the member order has to stay the same.

A test should classify short inputs and check the exact sequence of types. It should cover a comment ending at a newline, a string with an embedded doubled quote (two string-body entries followed by string-end), a continuation at the very end and one before a line break, and ordinary characters falling into undefined. It should also assert that m_t has exactly one entry per input character.